The multi-player room tests get two or more players into a room in an ad hoc way. Each test enters them one after another and then waits for some hand-picked sign on one screen, such as "2人" on Alice's screen or Bob seeing "avatar Alice remote". The world tests do something similar in their own way. Because each test checks something different, some tests start before every player sees all the others, and the waits are inconsistent across tests. I want one shared way to put several named players into a room together. It should return only once each player shows the full count and sees every other player's avatar.

Today each room test calls EnterRoom on alice, then on bob, in sequence. The chat, fire and night tests then wait only for alice's screen to show "2人". The exit/kill test waits only for bob to see "avatar Alice remote". So none of them confirms that both sides see each other, and any later step that depends on bob already having alice's avatar, or the reverse, can race. The world tests' Enter helper does it more thoroughly: it enters in parallel, waits for "/ N人" on each screen, then waits for every other avatar. That is the behavior I want everywhere.

Rather than copy that loop into the room tests, I'll lift it into a static EnterRoom on PlayerProcess. It takes the room plus (player, name) pairs, enters them all with Parallel.ForEach, then for each one waits for "/ {count}人" and for "avatar {other} remote" for every other entry. It returns each player's count screen so callers like the world tests can still assert on the camera line. Entering in parallel also saves time, since each instance-level EnterRoom probably waits for its own readiness. The menu tests' comment suggests it now covers the mic button that those tests used to poll for themselves. Matching others by name assumes the names are distinct, which holds for Alice/Bob and Ann/Bob.

The room tests then just call PlayerProcess.EnterRoom with the room name, including the byMenu-dependent Exit/Kill name. World's Enter zips its names onto the players and keeps the camera assertion. The tests themselves pin the behavior down: each scenario should pass reliably without a player acting before it can see the others.